The report screens fail when two of their data calls overlap. A grid formats its cells by looking up anomaly grades while other report queries or status updates are still running, and every call goes through the one database context that the report service is given. That context does not allow a second operation to start before the first finishes, so the overlap throws and the screen breaks. Report loading, grade lookup and status saving should run side by side without interfering, and they should return the same results as today.

Right now ReportService gets a melvinordbContext through its constructor, keeps it in _dbContext, and runs every method on it. GetRecordStatusandType, GetAnomalyAsync and GetAnomalyByIdAsync read with AsNoTracking. UpdateRecordStatus looks up the status row for the record and type, adds one if none exists, sets Status and saves. These are all async. The UI fires them from event handlers, for example a grid's cell formatting asking for a grade while another lookup is still awaiting. So two operations can be in flight on one context at once, and EF Core throws when that happens.

The injected context is the cause, so I want each call to own a context for its lifetime. I'll create a new melvinordbContext inside each method with a using declaration and drop the field and constructor. Two other options exist. I could guard the shared context with a lock or semaphore, but that serializes the UI and hides the problem. I could inject a context factory, which is tidier but means more DI plumbing for a service this small. The per-call context only works if the parameterless constructor picks up the right connection. The tests build contexts with Program.ConnectionString, so I still need to check how the no-argument constructor is configured. The service registration probably needs a look too, now that the constructor takes nothing.

Because each context is disposed when its method returns, tracking no longer leaves anything behind, so I'm dropping AsNoTracking. The returned entities are detached afterwards. The Include/ThenInclude for Record and Customer still fills them in eagerly, but any navigation not included will stay unloaded, and I should check whether callers rely on one. UpdateRecordStatus still does its find-or-add and save inside a single context, so its upsert behaves as before. GetAnomalyAsync keeps its ordering: a null MaxDifference sorts last and catches any rise above every limit.

Tests should open a record and save twice. That should leave one status row per record and type, marked NotApproved. After the status is changed to Set, reopening the record should show the approval checkbox ticked and the PDF button disabled. The screens should also load grids and grades together without an exception.